When the player taps or clicks on the scene, the wrong object sometimes gets picked. If several interactable objects lie along the pointer ray, the one chosen can be a farther object, not the one nearest the camera. The nearest interactable under the pointer should always be the one chosen.

The input handler casts a ray from the main camera through the world pointer position, with a length of 1000, using RaycastAll. It then walks the hits in whatever order the array comes back. Colliders with no entry in PresentersController.InteractablePresenters are skipped, and the loop acts only on the first presenter it finds. RaycastAll gives no guarantee about order, so that first presenter can be farther away than another one on the same ray. That is the bug, and the existing comment already says so.

The smallest fix is to sort the hits by their distance before the loop, using a LINQ OrderBy, which needs a System.Linq using. I prefer this to a single Raycast because colliders without a presenter still have to be skipped: a nearer non-interactable collider must not hide an interactable one behind it. Sorting keeps that behaviour. A test should place two interactable colliders on one ray and check that the nearer one is chosen, whatever order RaycastAll returns them in.